The media workspace model class in Evvovik.MediaDisplay.Model, the one implementing IExportableMediaWorkspace and IPrintable, has accumulated clutter. Its header carries many using directives and aliases the file no longer needs, and the class still declares fields and properties for maximized frames, multi-selection, placeholders, layout constraints and viewset change notifications. These look like leftovers from older features. They make the class hard to read, produce compiler and analyzer noise, and pull in dependencies on namespaces the model should not need. I want that dead weight gone. Behaviour and the class's public surface as actually used must stay the same.

Right now the class opens with a long list of imports. Some reach into concrete frame namespaces under VelnoLin.Business.MediaManagement.MediaSession.Frames and Viewsets, some into MediaObject and Model.Contracts, and some into presentation-layer view model contracts such as MediaDisplay.Maximized and MediaDisplay.Splitter. There are also two aliases, MediaBaseHelper and PositionableMediaWorkspaceModel. The class body starts with a block of members: the readonly fields _maximizedFramesRestoreInfos, _multiSelectedFrames and _viewsetPreviewReadyToRenderEvent, the field _lightDeskViewModel, and properties for CurrentPlaceholder, Placeholders, IsLayoutTableViewInRegistration, LayoutConstraints, LayoutManager, LightDeskWorkspaceView, ProtectedInstanceExternalDependency, ProtectedIsOverlayInUse, RepresentationTree and ViewsetChangedBroker.

My working assumption is that these members are probably no longer read or written by anything that matters. The imports likely exist only to supply their types, such as MaximizedFrameInfo, LayoutConstraint, LayoutableView and TreeNode<LightDeskMediaData>. That is why the two go together. If I delete the members but keep the imports, the imports become pure noise. If I delete the imports but keep the members, the file no longer compiles. So I drop both in one step, and for each removed using I confirm that no remaining code in the class resolves a type through it.

I prefer deletion over the softer options the code suggests, such as marking things obsolete or leaving the fields and only trimming imports. An unused private field gains nothing from a deprecation period. Keeping presentation-layer imports in a business model is the coupling I want to cut. The risky members are the public and protected ones. CurrentPlaceholder and Placeholders are public, so before removing them I need to search the solution for callers, including bindings in XAML, which the compiler won't flag. I also need to check that neither one implements a member of one of the interfaces this class lists. The protected properties need the same check against every derived class. If any of them is still used, it stays, and its import stays with it.

There are also edge cases inside the class. LayoutConstraints, LayoutManager, Placeholders, RepresentationTree and ViewsetChangedBroker are get-only, so the constructor may be assigning them, possibly from injected parameters. If it is, those assignments have to go too. If a constructor parameter then becomes unused, I have to decide whether changing the signature is acceptable given how the class is constructed or registered. The AutoResetEvent behind _viewsetPreviewReadyToRenderEvent needs a look for any Dispose path that touches it, which would also need removing.

The same tidy-up runs through the neighbouring files in this area, which are also losing stale imports. There are two subtleties there. In some files the MediaSummaryContainer.Types import from the Contracts namespace is being added. In one file, dropping imports appears to require an explicit Rect alias to System.Windows.Rect. Removing usings can change how names resolve, not just whether they resolve, so I watch for ambiguities like that in this file too and fix them with an alias rather than a broader import.

Since this is meant to change no behaviour, the main proof is that the whole solution builds, including derived classes and XAML, with no new errors and fewer warnings. The existing tests around export, printing and light desk workspace handling should pass unchanged. If there is a test that builds this model and exercises its objection-combining logic, which the remaining doc comment describes, it should keep producing the same results.